When an event's description holds characters such as "<", ">" or "&", the notification mail's description cell does not show the text as written. The text goes into the table as raw HTML, so something like "<Disks>" is taken as a tag and disappears or breaks the layout. The XML fallback of the description has the same problem. The mail should show the event text exactly as the event log renders it, with markup characters appearing literally and each line break in the message starting a new line in the mail. Admins need to read the real message.

Each row of the mail table is built with testName and LevelDisplayName set as InnerText, but the description is set as InnerHtml from SenderBase.GetEventDescriptionSafe(evt, true). The comment there says this is on purpose, so that markup from GetEventDescriptionSafe survives. The catch is that the event text itself is plain text, not HTML. Any "<" or "&" in a message, or in the XML that GetEventDescriptionSafe probably falls back to, is read by the mail client as markup. Multi-line messages also lose their breaks, because HTML ignores a bare newline.

Switching the cell to InnerText would fix the escaping but would still fold every line into one. So I keep InnerHtml and build the value myself. I call the plain GetEventDescriptionSafe(evt) overload instead of the true variant, which probably exists to produce markup. I run the result through HttpUtility.HtmlEncode, which needs a using for System.Web, and only then replace "\r\n" with "<br>". The order matters: encoding first makes the inserted <br> the only real markup in the cell. The old comment must be replaced, since it describes the opposite intent.

The test has to drive a real event through MailSender into a local SMTP server and assert on the body. The Write helper in the test class always writes "event {id}" as the message, so I give it an optional message parameter. Because the store is XML, that message is written with entities, "&lt;" for "<" and "&#13;&#10;" for CRLF. The event text then really contains "free space < 10%", a CRLF, and "see <Disks>". The test should check that the body contains "free space &lt; 10%<br>see &lt;Disks&gt;". That pins down the encoding of the angle brackets and the CRLF becoming <br>.